Two gameplay rules have no coverage in the stage tests. A second Hoverboard Toggle pressed soon after the first should be ignored, and a later one should dismount. A repeated trick should not bank twice just because an older trick with a shorter rate timed out while the newer trick's rate was still running. Both rules are easy to break without anyone noticing.

For the hoverboard, the rule as I understand it is that SwitchBuffer holds off a re-toggle for half a second. My test presses Hoverboard Toggle, waits 0.15 and presses again. It then checks that P.EnableHBoard is still true and that no "hovertoggle_off" sound was reported. The missing sound matters because a toggle that flips off and back on within the window would still leave the flag true. After a further wait of 0.4 the player is past the half second, so a third press must clear EnableHBoard. I keep the waits well clear of the 0.5 boundary so frame timing does not make the test flaky.

For scoring, the case is Cyclone formed at rate 0.2, then Soulgrind at rate 0.5 a tenth of a second later. Soulgrind is formed again after 0.2 more, which is past Cyclone's window but inside Soulgrind's. Only the first Soulgrind should count, so scoreBank plus currentScore must rise by exactly 20. Summing both fields avoids depending on when a combo moves into the bank. The intended fix is that a trick of a new rate stops the running build. If it does not, the older build's expiry probably resets the repeat guard, and the second Soulgrind is scored. I still need to check that ScoreManager does that before relying on the test. I call Punch first so that gameSessionStarted is true and FormTrick actually scores.